In the logon and password-change handlers, every catch block for an expired master or encryption key works out the application name for the offline session from a local called `a`. It takes the definition's name and falls back to `_applicationName` when that is empty. A one-letter name says nothing about what the value is, and the same pattern appears four times, so the code is harder to read and review. I want the variable to have a descriptive name wherever it appears, with no change in behaviour.

Today four catch blocks share the same opening. Two handle `SecurePaymentMasterKeyExpiredException` and two handle `SecurePaymentEncryptionKeyExpiredException`, split across the logon path and the later path that can use either the current or the confirmed new password. Each one sets a string `a` to `_appDefinition.Name`, resets it to `_applicationName` when `String.IsNullOrEmpty(a)` is true, and passes it as the third argument to `SetupProcessor.GetOfflineSession`. In two blocks the returned `OfflineSession` is kept in `os`. In the other two the call's result is thrown away. Nothing about the logic is wrong. The problem is only that `a` hides what it holds, and a reader has to trace it back each time.

I am going to rename the local to `offlineAppName` in all four blocks, because the value exists only to name the application for the offline session call. An obvious alternative is to pull the fallback into a small helper, since the same three lines are repeated four times. I am leaving that alone for now. A rename cannot change behaviour, while a helper changes the structure of exception handlers that deal with key expiry, and I want this step to be trivially reviewable. The same reasoning applies to the discarded `GetOfflineSession` results in the two blocks that do not assign `os`. I keep them exactly as they are and only swap the argument name.

There are a few things to check. Each catch block is its own scope, so reusing `offlineAppName` across sibling blocks is fine. I still need to confirm that no enclosing scope in those methods already declares a local or field-shadowing name `offlineAppName`, since C# rejects a local that conflicts with one in an enclosing scope. The fallback condition stays `String.IsNullOrEmpty`. A whitespace-only definition name therefore keeps being passed through as before, and I do not alter that here. In the block that branches on `populated`, both branches have to pick up the new name, with `confirmNewPasswordText.Text` and `passwordText.Text` staying where they are.

The same kind of cleanup is worth doing alongside this. In the credit card processing code, the XPath builder has a single-letter `b` that holds the starting node index (2 for extended types, otherwise 1). Renaming it to `startIndex` fits the same goal and is equally behaviour-neutral.

Since nothing observable changes, tests should pin down the existing contract rather than anything new. The main behaviour to cover is that when `_appDefinition.Name` is non-empty, that name reaches `GetOfflineSession`. When it is null or empty, `_applicationName` is passed instead. In the password-change path, the confirmed new password is used when `populated` is true and the current password otherwise. If such tests already exist, they should pass unchanged. A clean build is the main check that every reference was renamed.